MergeSurfaces uses misleading local names. objMesh, meshList and cloneMesh hide which object is the merged result and which are the selected surfaces being merged. cloneMesh in particular is not a clone at all: it is the first selected surface, and its document object is replaced. Rename these locals so a reader can follow the replace-then-delete flow without tracing the precondition call. The command's behaviour and results must not change. Similar unclear local names in neighbouring SurfaceTools commands deserve the same tidy-up.

MergeSurfaces gets two out values from OnInputClonePreconditionCheck. The first is the merged object, which later goes to RefreshMesh and then to doc.Objects.Replace. The second is the list of selected surfaces. The method takes element 0 of that list as the replace target, builds an ObjRef from its Id, removes it from the list, and quietly deletes whatever remains by Guid. The names objMesh, meshList and cloneMesh describe none of these roles, and "cloneMesh" wrongly suggests a copy. I'll call them mergedResult, sources and firstSource, which match what the comments already say about the first selected surface keeping its document object.

This is a local rename only, so I'm not touching the early returns. False from the check still returns Nothing, a null list or a null result still returns Failure, and a failed Replace still calls OnInputClearAfterHandle. A single selection still deletes nothing, because the Count > 0 guard stays. The lambda parameter m in the Select can stay as it is, since it is short and local. I'm leaving the out-parameter names of OnInputClonePreconditionCheck alone, because renaming the API is a wider change than this readability pass needs.

Other commands have the same kind of noise: commandParameterItemStateList, PlaneHandler, NewPath, NGSurface, ccePanel, portal and di. Those become staged, picker, backupPath, copy, clayPanel, preview and previousDistance. The misspelled mbClayNameTableInfoInitilized field also gets fixed, and every reference to it has to be updated together. No test needs new assertions. The existing merge behaviour is what to check: the first selected Id is replaced, the others are deleted, and the return codes stay the same. A clean build confirms that no reference to an old name was missed.